Printing an order misbehaves in two ways. If the user changes the printer in the defaults dialog and the selected courier has no default template, printing goes ahead with no template. The printer-ready wait checks status by the template's name, not the printer's. Printing should stop with a clear message when no default template exists, and should wait on the actual printer.

When the defaults dialog reports `IsPrinterChanged`, the code picks `template` as the first entry in `defViewModel.TemResult` with `IsDefault == 1`. If `TemResult` is empty, or no entry is marked default, `template` stays null and the print flow carries on. It probably fails later in a confusing way. I'll check for null right after the lookup, tell the user through `Message.MessageDialog.Show` that this courier has no default template and that the settings button on the right sets one, and return. This follows the early return already used for `!IsPrinterChanged`. Stopping is better than silently picking any template, because a wrong template means wrong labels.

Separately, the status polling loop calls `PrintHelper.GetPrinterStatus(info.TemplateName, ...)`. A template name is not a printer, so the status query can never match a real device, and the wait probably only ends through cancel. It should pass `info.PrinterName`. The `_isCanceld` check after each poll stays as it is. A test should cover a courier with no default template (the message shows and nothing prints) and confirm that status polling receives the printer name.